Deleting a conference item by its invoice key (WMS_Conferencia_Item.Delete) misbehaves when the process runs under a day-month culture such as pt-BR. The issue date reaches the SQL as culture-formatted text with a time part, so it can match the wrong row or no row. The delete should hit exactly the item for the given date whatever the culture.

Right now the SQL text is built with String.Format, and pDtEmissaoNF goes through the default DateTime formatting of the current culture before it is quoted. Under pt-BR, 5 March 2024 comes out as "05/03/2024 00:00:00". The database may then read that day-first text as month-first and delete the 3 May row instead. dtemissaonf is a date column, so the time part serves no purpose. I'll format the value explicitly as yyyy-MM-dd with InvariantCulture. That text is unambiguous in any culture and carries only the day. A parameter would be the cleaner route, but the method builds its whole statement as literal text, so fixing only the formatting keeps the change small. Any time component on the argument is simply dropped, which suits a date column.

The test should set the thread culture to pt-BR, with a try/finally that restores it afterward. It should seed two rows that are identical except that one is dated 2024-03-05 and the other 2024-05-03, so the day and month are swapped. After deleting with new DateTime(2024, 3, 5), only the 2024-05-03 row should be left. Other SQL builders that quote DateTime values the same way probably need the same look.